When the guild info dialog is opened for a guild that can't be loaded, such as an unknown guild, disabled guilds or a failed fetch, the dialog closes but the "fetching" status overlay stays on screen and blocks the UI. The overlay should go away whenever the dialog closes this way.

Spawn puts up a status overlay while it fetches, and Setup, the GetGuild callback, is meant to take it down. Right now only the success path removes it. When the guild comes back null, Setup calls Close() and returns early, so the overlay is left up. The fix is to call DialogStatus.UnSpawn() before Close() in the null branch. I'd rather do that than count on Close() to clean up, because Close probably doesn't know about the overlay and the success path already handles it itself. I'll also update the doc comment to say the overlay is removed in both cases.

While in Setup I'll also reset buttonAction.enabled to true before the 50-member check. That check only runs while the player has no guild and _guild is non-null, so with no reset the button would keep a false value left from an earlier setup. For the test, spawn the dialog for a guild the master doesn't know, assert the status overlay is active, and then frame until it is gone.